The sign-in dialog has a private helper that gives the trimmed, lower-cased username, and it is called `Name`. That hides the form's own `Name` property, so a code comment is needed to warn readers. The button that opens the setup-code flow is also held in a variable called `signup`, which is not what it does. I want these names to say what they mean so nobody mistakes the username for the control name. Sign-in, setup-code and forgot-password must behave exactly as they do now.

Right now `SignInDialog` defines a private `Name` property that returns `_user.Text.Trim().ToLowerInvariant()`. Because the dialog derives from `FieldDialog`, and so from `Control`, this property hides `Control.Name`. The Sign In handler, the setup-code handler and the forgot-password handler all read `Name` and mean the username. A comment above the Sign In check exists only to explain that, and the button that opens `CodeDialog("setup", ...)` sits in a local called `signup`, although it opens the setup-code flow, not a sign-up flow.

Hiding an inherited member like this is a trap. The compiler probably warns about it, and any reader who knows WinForms assumes `Name` is the control name. One fix is to mark the property `new` and keep the comment. That silences the warning but leaves the confusion. Another is to inline the trim-and-lower expression at each use, but that repeats it six times and risks the copies drifting apart. I prefer renaming the property to `Username`. Then the comment can go, and the doc summary can say plainly that it is the typed username, trimmed and lower-cased, keeping the " Sam " becomes "sam" example. I also rename `signup` to `setupCode` so the variable matches the button text and the "setup" kind it passes to `CodeDialog`.

There is one real hazard. After the rename, any leftover bare `Name` in this class still compiles, but it now means `Control.Name`, the form's designer name, not the username. Take the `Name.Length == 0` checks: if one is missed it tests the form's name, not the username, so the empty-username guard stops working. Worse, a missed reference passed to `Api.SignInAsync` or `Api.CallAsync("forgot", ...)` would quietly send the wrong text to the server. So I need to replace every use in the class: both length checks, the `SignInAsync` call, the setup `CodeDialog` constructor, the `forgot` payload, and the reset `CodeDialog` constructor. Then I search the class once more for any bare `Name`.

The property is private and `signup` is a local, so nothing outside this class should need to change. The button captions, access keys, messages and the `DialogResult` handling all stay the same.

A test, or a careful manual check, should confirm that typing " Sam " sends "sam" to sign-in, to the forgot call and to both code dialogs. Leaving the username blank should still show "Type your username." on Sign In and the "Type your username first..." message on Forgot Password. If the form's `Name` is ever set to something non-empty, those checks must still look only at the username field.